When door permissions from a group are merged into an employee's permission rows, the flag that controls whether a group row gets added is named `IsFind`. It is true when no matching row exists, so the name reads backwards. Rename it so the merge reads correctly and does not mislead the next maintainer.

For each employee in the group, the loop over `ds.Tables[0].Rows` looks for a row with the same Account and the same DoorNum as `drWarrant`. When it finds one, it sets the flag to false and breaks. A new row is added only if the flag is still true. So true means "no existing row, this one is new", yet the name `IsFind` suggests the opposite. Someone reading `if (IsFind)` would expect it to mean a match was found and might "fix" the condition into a real bug. The comment already says the flag means the account has no row yet.

I prefer renaming it to `IsNew` over renaming it to something like `IsFound` and flipping every assignment and the condition. The rename leaves the logic untouched, so duplicate-door rows are still never replaced. The variable is local to this loop, so nothing else needs to change apart from the comment's wording. Behaviour is identical, so existing tests should still pass. A test that pins down that a group row is skipped when the account already has that door would still be worth having.